The wipe pattern dropdown on the Transitions tab of the settings window can open blank, even though the switcher has a pattern selected. The switcher reports the current pattern index before the list of pattern names arrives. The dropdown should end up showing the pattern the switcher actually holds, so operators can trust what the settings screen displays.

The order of events is what matters. The switcher answers with transitionWipePatternIndex (here 3) before the view model has filled WipePatterns. A combo box bound to an empty list cannot select item 3, so the selection falls away. When the names arrive later, nothing puts it back. I want the view model to ask for the index again once the pattern list is populated. The alternative is caching the early index and reapplying it locally. Asking again seems better to me: it keeps the switcher as the source of truth and avoids stale values if the pattern changed in between. Whatever fix I pick still needs checking against how TransitionSettingsViewModel and the pattern list actually handle this.

The test should reproduce the real order. The observer pushes index 3 first, then a SettingsWindow opens on the Transitions tab. I find the ComboBox whose ItemsSource is the WipePatterns collection. The test waits for six patterns and for exactly two transitionWipePatternIndex requests to have been sent, which fixes the re-ask as a single extra request. Then it asserts the box's SelectedItem becomes "Box", the name at index 3 in the rig's pattern list. This needs Avalonia.Controls and Avalonia.VisualTree imports in the test file.